Suppose a project is saved with a slave, and the slave's EDS is later re-imported in a form where TPDO 2's mapping is read-only and holds a dummy entry. Reopening that project should show the slave as an EDS parameter error. Today it should also, but does not reliably, leave the engine's mapping counts as the device defines them. The mapping scan that gives up at the dummy has already raised the entry count of the writable TPDO 1 mapping (0x1A00 sub 0), and that raised value is left behind. The device's own count, 0x1, should be put back, so the loaded node is not silently altered.

When a saved network is opened, the node's PDO mappings are checked against the current EDS. For a fixed, read-only mapping that contains a dummy entry, the scan stops and the node ends up as an EmptyNode in the EDSParam error state. Before it stops, though, it has probably been raising sub 0 of earlier, writable mapping objects, such as 0x1A00, while it tries to place entries. Nothing undoes that work when the scan aborts. The engine node is then left with a count that neither the device nor the saved configuration holds. The fix belongs where that scan fails. I still need to check exactly where that is: the failure path should restore the counts it touched. Rejecting the node before any writes would not work, because the dummy only shows up partway through the scan.

To reproduce this I can use the SavedWithDeviceImportedAgain helper. It saves a network with a copy of SlaveAnalog.eds and then re-imports that device from changed EDS text. The change to the text does two things. It switches the AccessType of [1A01sub0] and [1A01sub1] from rw to ro. It also replaces the DefaultValue 0x64010110 with 0x00050010, a dummy mapping entry. That text replacement is not limited to one section, so I should confirm that the value only occurs in TPDO 2's mapping.

The test should pin down three things. First, the project has exactly one child, and it is an EmptyNode. Second, its _eState is EDSParam. Third, the engine node fetched through _pGuardedProject.GetNode(1, …) reports "0x1" for 0x1A00 sub 0 through GetObjectValue. The GuardedNode has to be disposed after use. This test needs new using directives for Regex, ObjectIndex and GuardedNode.